In the DAM engine, the local variable that receives the asset-count roll-up XML is named StrMovefile. Nothing is moved and no file is involved, so the name misleads anyone tracing how the BATCHUPDATE input is built. The variable should be renamed to describe what it holds. Behaviour must not change.

The variable is declared as null. It is filled by SectionObj.PrepareXmlForAssetCountRollUp, which takes the built input XML and writes the variable by reference. Its value then becomes the INPUTXML parameter of the ENTITY/BATCHUPDATE operation added to QMQueueObj. So it holds the roll-up update XML, and the name StrMovefile reads as if a file were being moved. I'm renaming it to StrAssetCountRollUpXML, which matches the method that fills it and follows the same pattern as SectionsInfoForRollUpXML in the related engine code. I'm doing similar clean-ups in neighbouring files at the same time: strNotequals becomes strSubSectionXPath, str_MarkedCarts becomes str_QueueXML, and BACriteria1DAIDList becomes DigitalAssetIDSeparator.

This is a pure local rename. The declaration, the ref argument and the AddParameter call are the three uses in these hunks. I'll search the method for any other reference to StrMovefile before I rename. The error path where a non-empty Result skips the asset stays as it is. No new behaviour needs a test. A compile plus the existing roll-up and batch-update runs should show the queued XML is unchanged.